Floating views opened from the main window, such as the hole table and layout windows, need to match the main 3D view's background. Right now they can't. The main view lets you set black or white background, but nothing outside it can find out which one is in use. So a secondary view can't copy it, and it may show the other colour from the main view. A secondary view should pick up the main view's current background when it is attached to it.

In EVOpenGLControl, BlackBackground has only a setter. It stores _BlackBackground and calls Invalidate so the view repaints. The value is used internally for painting, but no other class can read it. The floating windows are being built around a view and given a reference to the main view through _ParentWindow. They need to copy that view's choice into their own view. The smallest fix is a getter that returns _BlackBackground. The setter stays exactly as it is, including the Invalidate call.

I considered passing the colour in separately, for example from program settings. ProgramSettings does carry a BlackBackground default, but that is the saved preference, not what the live main view is showing. Reading it straight from the control keeps the two views in step. This is a getter on a plain bool, so there are no real edge cases. Other properties here, such as ShowAxes and Perspective, are also setter-only. I'm leaving them alone because nothing needs to read them yet.

While I'm in this file, I'll shorten the two long comments on EVOpenGLControlState and EVOpenGLControl, dropping some of what they say. A test should check that setting BlackBackground on one view and then assigning that view as _ParentWindow of a floating window leaves the floating window's view with the same value.